The SQL Server query builder produces broken SQL in three ways. An outer join between two tables comes out as plain "OUTER JOIN", which SQL Server rejects. A joined table is emitted without its schema, so it fails or hits the wrong table when it does not live in the default schema. Filtering with a list whose elements are typed, such as a list of integers or strings, crashes instead of producing a value list. All three should produce valid SQL.

In the join-building switch, LinkType.OuterJoin maps to "OUTER JOIN". That keyword alone is not valid T-SQL; SQL Server needs LEFT, RIGHT or FULL in front. LeftJoin and RightJoin already have their own cases, so OuterJoin can only mean a full outer join, and I emit "FULL OUTER JOIN". The target table goes through HandleNames with only its name, so the schema on join.TargetTable is dropped. HandleNames already takes two parts, as the ON clause shows with table and column, so I pass Schema and Name to get a schema-qualified target. The ON clause still builds its right-hand side from the bare table name plus the target column. I think that resolves against a schema-qualified table with no alias, but I should check it. I also need to check how HandleNames treats an empty or null schema, because tables without a schema must not turn into something like "[].[Orders]".

In FormatSqlValue, the "List`1" case casts someValue to List<object>. The type name "List`1" matches every List<T>, but the cast only works when T is object, so List<int> or List<string> throws InvalidCastException. I want it to work for any element type, so I go through the non-generic IEnumerable and Cast<object>() before formatting each item. That fits better than adding more type names to the switch. Tests should cover a full outer join, a join to a table in a non-default schema, and IN-style filters built from List<int>, List<string> and List<object>. An empty list probably still yields an empty value string, which is worth a look.